TrayButton carries small bits of redundant code. Start assigns the transform to trans twice in a row, and the drag handling stores the rubber-curve result in a throwaway local before writing it into RubberOffest.y. Tidy these so the class reads cleanly, with no change in behaviour.

In Start, TrayButton calls base.Start, assigns transform to trans, and then assigns trans = transform again right after. The second assignment does nothing, so I can drop it and keep the first before orgPos and orgFlipedPos are read from trans.position. In the touch branch, which runs only while a touch exists and flippedState is false, the code evaluates RubberCurve at offset.y/4 into a local os and then copies os into RubberOffest.y. Nothing else uses os, so assigning the evaluated value straight to RubberOffest.y gives the same result with one fewer name.

Neither edit should change behaviour. The curve is still sampled at the same input, and trans is still set before it is used. There are no edge cases here: the guard condition, the division by 4 and the later easing code all stay as they are. Since this is a pure cleanup, I don't plan a new test. A quick check that the button still rubber-bands on drag and rests at the same positions is enough.